The mission tests open a mission by restarting at the menu and calling the game start directly, skipping what a player does first: having the mission unlocked and opening it from its chapter's mission list. The tests should enter missions the way a player does, so that they still reflect real play.

Right now both tests here call Start() and then Wpisz("call Gra 0"), one of them once for each of four runs in a loop. That jumps straight from the menu into mission 0. It skips the saved "Misja" progress and the chapter window a player opens before choosing a mission. The other test classes use the same shortcut, so copying the fix into every test would spread the same setup everywhere. I'll put one helper in the shared Gra base class. It starts the program, raises the "Misja" PlayerPrefs value to n if it is lower and then restarts, opens the matching chapter list ("0014" below 14, "1428" otherwise), and then calls Gra n.

For mission 0 the saved progress probably never falls below 0, so no second restart should happen. In the loop, each pass still gets a fresh start, as it does now. A second helper does the same for survival: it writes a record file and opens the Survival window first. The tests should keep checking that the active scene's buildIndex becomes 1 and that the opening dialogue still plays and hands control back.